When a SuperBomb is triggered twice and a cell in its row or column is already empty (for example, a match just before cleared it), the dragon power effect throws instead of continuing. It should just skip the empty cell, clear the rest of the row and column, and keep the board working.

Power_Dragon's setup takes a tab and immediately scales _tab.Token down with DOScale. That assumes every target tab still holds a token. When a cell along the bomb's row or column was emptied just beforehand, Token is null and this dereference throws. The update loop has a related problem. It does check Tab.Token!=null before killing the token, but it then calls Tab.Token.Anexasdoem.QuebraSeTiverAlgo(). That asks the token's attached tab whether it breaks, when the question belongs to the tab itself.

I'll guard the shrink animation with a null check and leave the move of the dragon toward the tab as it is, so an empty cell still gets the visual effect. In the update I'll call QuebraSeTiverAlgo on Tab directly, which avoids going through the token and is probably the cleaner owner of that check. The level test should despawn one cell in the bomb's row between the two clicks. It should then assert that the other cells of the row and column are gone, that T(1, 7) is untouched, and that EngineHost recorded no exceptions.